In napsmap, two methods, one of them GenerateTilemap, each gather up to two child objects whose names contain "layer". Both use a counter named `p`, which says nothing about what it counts. A reader has to trace the loop to learn that it is the number of layer children found, and that it also decides whether fallback layers get created. The counter should have a name that says what it counts. Behaviour must stay exactly the same.

Both methods search for layers the same way. They call initialize(), reset `layers` to a two-element array of nulls, and walk the transform's children. Each child whose name contains "layer" goes into `layers[p]`. The counter is then incremented, and the loop breaks once it reaches 2. GenerateTilemap also resets each found layer's localPosition to zero, and then uses `p <= 0` to decide whether to create two fresh GameObjects so a bare object still gets meshes. The counter therefore does two jobs: it is the write index into `layers` and the count of layers found. A one-letter name hides both. Calling it `found` reads naturally at every use: `layers[found]`, `found >= 2`, `found <= 0`.

This is a pure rename of a local variable in each method. No field or signature is touched, so nothing else in the project depends on it. I keep every condition as it is: the break at `>= 2` and the fallback at `<= 0`. I don't restructure the loop or pull the duplicated search into a helper, which would widen the scope. Because behaviour is unchanged, no new tests are needed. If any are added, they should still confirm three cases: two layer children get picked up, a third one is ignored, and a child-less object gets two new layers.